Two wrap-system bugs need fixing. A wrapped item that wakes before the wrap controller is not wrapped: the controller seems to start over with an empty list and forget items that registered early. And once every wrapped item is disabled, the wrap scan never yields, so the game freezes. Both should be fixed, with regression tests that would catch a hang rather than freeze the test run. The tests should also cover two snap cases. Snapping the player to a plain point must move it there, run the callback and leave it Snapped. A camera snap during a shake must still leave the lens reset.

The J9 wrap test builds a scene with a far item, a deep item, a bobbing item and a particle system. It checks where each one ends up after the world wraps. Every item in it wakes after the controller, so nothing tests the order where an item comes first. I believe the controller's Awake creates m_Items and m_Observers fresh. Anything that registered before that point is dropped without warning. There is a second problem in the scan coroutine. It loops over m_Items and only yields from inside the per-item work, so with an empty list it spins forever. The controller fix is to keep any list that already exists instead of replacing it, and to yield once per pass when the list is empty. The tests have to pin down both.

For ordering, I add an "Early" Wrap under the root, at the same x as far. Then I detach "Contents" and reattach it to the root, which moves it after Early among the siblings, so Early probably wakes first. The assertion is that early.DisplayPosition.x comes out at -8, the same as far. For the hang, I disable every Wrap under GameScene.Controller and then advance the host. If the loop never yields, a plain Host.Run would block the runner forever. So I wrap it in Frames.Ends, which runs the action on another thread and reports whether it finished within ten seconds. That turns a hang into a failed assertion.

I also add two snap checks while I'm in this file. For the player, I snap to a point 2 units left of its current position and pass a callback that sets a flag. I wait up to 3 seconds for the flag, then assert the state is PlayerState.Snapped. For the camera, I start a shake, step one frame and call Snap in the middle of it. After running 1.2 seconds, lens.localPosition and lens.localEulerAngles must both be back at zero. The snap must not leave the lens offset or stop the shake from resetting it.

The bob assertions and the particle wrap position stay as they are. The disable-everything check goes last so it cannot disturb the earlier measurements.